The print tests each carry their own copy of the same plumbing. The prescription tests wait for the cups-pdf PDFs a job leaves in ~/PDF, run poppler tools on them, and read back printed marks by pasting the chart number into the SQL string. The lab and label tests each set the spool folder and read spool files in their own way. The shared test support already does some of this. I want one copy of each helper that every test class uses, so the copies stop drifting apart and a fix to how PDFs are found lands everywhere.

Right now `PrescriptionTests` has a private `Printed` that works out ~/PDF from the user profile and creates the folder. It notes the PDFs already there, runs the job, then polls once a second for up to 90 seconds. Each new PDF goes through a private `Text` helper, which runs pdftotext -q -raw and reads standard output, and counts only if its text contains `Patient`. When `count` files have turned up, or time runs out, `Printed` returns them oldest first by last write time. `Text` also takes a tool and argument format, and the barcode and signature-image tests use that to run pdfimages -list and pdfimages -png. `Marks` gets its rows with `My_SELECT` against the database-qualified table jr1.jy202408, and it joins `Chart` straight into the SQL text.

The shared module already has something close, `PrintedPdfText`, which returns the text of a single PDF with a 60 second timeout. That doesn't fit here. Several prescription tests need two PDFs in order, for example one that lacks "재출력" and a second that has it, and they need file paths so pdfimages can run on them. So I'm widening the shared helper and not keeping the local copy. The new `PrintedPdfs(job, count, containing)` keeps the prescription behaviour: new files only, a filter on their text, oldest first, and at most 90 s. It gives `containing` a default of "" so callers that don't care about the patient still match any new PDF. The text reader moves to the module as well, named `PdfText`, with the same optional tool and argument format, so the pdfimages calls only need renaming. In this class, `Printed` stays as a thin wrapper that passes `Patient`, which leaves the many call sites as they are.

For the database read I'm adding `Query` next to `Exec`, with both built on one private `Command` that connects, switches to the named database and binds @p0, @p1 and so on. `Marks` then runs in jr1 against the unqualified jy202408 with the chart bound as @p0. That matches how `Exec` is already used and stops building SQL from strings. `ChangeDatabase` leaves the shared connection pointed at jr1 afterwards. That is probably harmless, because every `Exec` and `Query` call switches the database itself, but any code that relies on the connection's current database while the tests run needs a look.

The spool handling changes in the same pass. `LabTests` and `LabelTests` each define a spool path and set SOLDARIA_SPOOL in their constructors. `LabTests` reads the file after the job without deleting an old one first, while `LabelTests` deletes it first. A shared `Spool` plus `Spooled(printer, job)` that sets the variable, deletes the stale file, runs the job and reads the lines as UTF-8 gives both classes the deleting behaviour. `LabelTests` also uses the spool path directly for the ward file, so it switches to the shared `Spool`.

Some edge cases. Inside `TestSupport`, the name `Text` could collide with the System.Text namespace, and `Spooled` reaches `Text.Encoding.UTF8` through it, so the reader needs a different name. `PdfText` avoids the clash. The old PDF helper, `PrintedPdfText`, may still have callers in other test classes, so I need to find them and either move them to `PrintedPdfs` or keep a wrapper. The imports that `LabTests` no longer needs can go.

No new tests are needed. The existing ones should behave exactly as before. The prescription tests should still find one or two patient PDFs in order and read the same text and image lists. `Marks` should still return strings like "1111" from the rows ordered by jy_gyobu and jy_dup. The label tests should still read only what the current job spooled.